Source comments in the session/static state code are full of internal task references such as "task 205 §D6", "task 201", "task 212", "task 203", "task 213" and "Task 217 §F10". These pointers mean nothing to anyone reading the code without access to that planning history, and they will go stale as plans change. Please strip the task-number references from these comments so each one stands on its own as a description of behaviour. The explanatory content must be kept, and runtime behaviour must not change.

The `Session` static class carries a number of doc comments and inline comments that lean on task identifiers: the `SuggestedSpeedClass` summary cites "task 205 §D6". The `_upgrades` and `_research` fields cite tasks 201 and 212. Both `PlayerLoadout` overloads cite tasks 203 and 212. `LoadCraftOrDefault` cites 201. The consumable grandfathering call in the load path and the settle-consumables summary cite "Task 217 §F10", and the mid-race equip note cites task 213. In every case the task number is a parenthetical or a leading label. The sentence around it already explains the behaviour. For example, the consumable comment says it credits the consumables the pre-feature field flew before the force-normalise can empty those slots, and persists only when something changed.

The need is readability and longevity. A reader of this file cannot resolve "§F10" to anything, and the reference suggests the comment's authority lives elsewhere. Removing the label and leaving the sentence intact gives the same information without the dead pointer.

I considered rewriting the comments more thoroughly, for instance folding in what each task decided. That risks inventing or misstating rationale, and it makes the change harder to review. The narrow approach is to delete only the task tokens and fix the grammar around them. Where a comment began with "Task 217 §F10:", the next word needs a capital: "Credit the consumables…" and "Settle field consumables…". Where the reference sat in parentheses mid-sentence, such as "Upgrades seam (task 201) — bundled data" or "the shop (task 212) lets the player", I drop the parenthetical and the sentence still reads correctly. "Mid-race equips are live (task 213): settle against…" becomes "Mid-race equips are live: settle against…". "(task 203 binds the rules)" goes entirely, leaving "paints the player's equipped shell."

The edge cases are purely textual. Multi-line XML doc summaries must keep their `<summary>` and `</summary>` tags balanced. Each `///` continuation line must stay intact so the documentation output is unchanged apart from the wording. Details that carry real meaning must survive: the backtick-quoted "`-1`s mean an unknown (stubbed/missing) field node", the "AT THE SOURCE" emphasis, and the ConsumeStock clamping note are explanation, not references. The `race-lounge-only purchases` parenthetical is also real content and stays.

No code statements change. `GrandfatherConsumables`, `SaveProfile`, the `fired <= 0 || equipped.Length == 0` guard, the `startingAmmo < 0 || remainingAmmo < 0` early return and the loadout resolution calls all stay as they are. The same task-reference style probably appears in other files in the project, and those need a look so the cleanup is consistent. A project-wide search for patterns like "task " followed by digits, or "§", would find them. I should be careful not to touch string literals or identifiers that merely contain such words.

Since the change only touches comments, there is no behaviour for a test to pin down beyond the existing suite still compiling and passing. If the project treats XML doc warnings as errors, a build confirms the summaries are still well formed. A lightweight grep check could confirm that no task-number references remain in this file afterwards.